In the Cfg table loaders, FillBinary stores the lengths of the string block and the table data block in locals named num, num2 and num3. The names say nothing about what the values are. Readers have to work out the binary layout from how each value is used. The locals should get names that describe the data they hold, in every loader that reads this layout.

FillBinary reads the row count first, then an int that gives the size of the string block. It saves the current position as stringDataOffset and advances past that many bytes. Next it reads the key-column flag, skips one int, and reads an id and a row-data position for each row. Last, it reads another int that gives the size of the table data, saves tableDataOffset, and skips past that block. In Cfgpet_territory_reward the existing comment says this skip is what lets the next table's header be read from the same buffer.

The integers that hold these sizes are named num, num2 or num3, and the table-size name differs from file to file. I'm renaming them stringDataSize and tableDataSize. The new names pair with the stringDataOffset and tableDataOffset fields they sit next to. I'm applying the same names in Cfgshop_deal and in the other loaders that share this layout, so all of them read alike. The rename changes no behaviour. The read order, the offsets and the array allocations all stay as they are. Existing load tests should keep passing without any change.